Several comments describe audio alert levels and sound-file selection using enum member names that no longer exist: Urgent and Off instead of Continuous and SinglePlay. Anyone reading the nag-sound setup or the logout/login handling is pointed to values they cannot find. The comments should name the real AudioAlertLevel members so the documented behaviour matches the code.

In the constructor, the SoundManager gets its initial nag flag from DeviceConfig.AudioAlertLevel == AudioAlertLevel.Continuous. The comment above it calls that level "Urgent". In the login/logout handler, logged out uses the same Continuous check, and logged in uses != AudioAlertLevel.SinglePlay. The comment there says "Off" and "Urgent". The code is right and the comments are not. They probably describe older enum member names, which makes the documented rules hard to match to the code. I am changing only the wording: Urgent becomes Continuous, and Off becomes SinglePlay. The rules stay as the comments already state them. Nag is on when logged out only for Continuous, and on when logged in for anything except SinglePlay.

The same stale-name problem appears in comments elsewhere: ImageStorageOptions.Both, Issue1/IssueMore, Return1/ReturnMore, and Incorrect1. Those get the same kind of rename so every comment names real members. There is no behaviour change, so nothing needs a test. A build is enough to confirm nothing else was touched.